Getting a parameter's id plus the ids of everything beneath it in app_assets_parameter should go through the same data-reader access as the rest of the asset code (AssetsType is moving the same way). It should also leave the shared connection closed once the top-level call finishes. Today each level loads a full table, and the top-level method never closes the connection itself.

Today the public method appends the id and hands parentId to GetSubParameterId1. That helper loops over the rows of a GetDataTable result for each parentid, appends ",id" and recurses into each one. The comment says children are read in full before recursing because Conn.conn is a single shared connection. I want to switch to GetDataReader. At the top level I open a reader on the parentid query, append the id, and return straight away if there are no rows. Otherwise I append each child id and recurse into it, then close and dispose the reader and call Conn.Close() so the caller gets the connection back closed. The helper reads its level the same way and closes its own reader only when that level has rows. The old comment no longer describes this, so it shrinks to a plain note.

Nested readers will now be open while the recursion runs. Whether GetDataReader hands them all Conn.conn, and whether the provider allows that, still needs a look. AssetsType's GetSubTypeId1 gets the same treatment so the two stay consistent. A test should check three things: the ids come back comma-separated in depth-first order, a leaf yields only its own id, and Conn.conn is closed after a call that has children.